The XML response builder in the utils namespace uses generic local names such as text1 and text2 for the text nodes it creates for error codes, info, URLs and messages. This makes the methods harder to read and review. The names should say what each node holds. The generated XML must stay exactly as it is today, including the current child order.

Each builder method creates a DOM text node from a string and appends it to an element. The error path wraps errorCode in an ErrorCode element and, when additionalInfo is non-blank after Trim, also creates an Info element. The URL path appends the URL string straight to d. The single-message path appends message to d. In every case the temporary is called text1 or text2, so a reader has to trace back to the createTextNode call to learn what it holds. I am renaming these locals to codeText, infoText, urlText and messageText. A broader restructuring, such as a shared helper for "create text node and append", is tempting given how repetitive these blocks are. That would change more than readability needs, so I am keeping the change to naming only.

Nothing else moves. The null checks, the whitespace-only drop of info, and the Info-before-ErrorCode append order described in the existing comments all stay untouched. The names are local, so no callers change. The companion tokenizer loop gets the same treatment, with s2 becoming option. Any existing tests on the produced XML should pass unchanged. A useful check compares the serialized output for each method before and after, including null inputs and whitespace-only info.